The calculation parameters window lays out its labelled settings in a table that claims the whole client area, which crowds out the other controls placed beside it. The settings should take only the height they need at the top, leaving the rest visible and usable.

Today the settings table in CalculationParametersForm is docked with DockStyle.Fill and has AutoScroll on. A filled control competes for space with whatever else is docked in the form, including the factors DataGridView1 built just above it and probably any button strip. Depending on the order the controls are added, the table either covers them or squeezes them. I don't want to shuffle the add order or nest extra panels to work around it. It is simpler to dock the table to the top and let AutoSize give it exactly the rows it holds.

The two percent column styles (55 and 45) still divide the width, because Dock Top keeps the full width. Dropping AutoScroll means a form made too short no longer scrolls the settings, so the form's size still needs a look to make sure every row fits. Nothing else in the form should need to change. It is worth a check, probably by eye, that the grid and the buttons show below the settings and do not overlap them.